In the loop that builds the attribute table for each parameter, the value attribute index is computed twice, and each time the loop counter is re-cast even though `param` already holds it. Compute the mapping once per parameter and reuse it, so the table entry and the DD-name lookup use the same value. Behaviour must not change.

For each parameter index p, the loop already builds `param` as `(eParamIdx)p`. It calls `CAttributeIdx.ParamIdx2ValueAttrIdx` on a fresh cast of p when it sets slot 7 of the TLO entry, and calls it again the same way when it fills `s_ValueAttrByDDName` for parameters with a non-empty DD name. The two calls share one input but are written apart, so a later edit to one could easily miss the other. I will compute a local `valueAttr` from `param` once, near the top of the loop body, and use it in both places. That removes the repeated cast and the duplicate lookup.

This assumes `ParamIdx2ValueAttrIdx` has no side effects and returns the same result each time for the same input. It probably does, but I should check its body before relying on that. Everything else in the loop stays as it is. A test should confirm that, for every parameter, attribute 7 of its TLO and the DD-name map entry hold the same index they held before.